Several validator methods use vague local names such as text, num, flag, flag1 and flag2. A reader has to trace each one to learn what it holds. These should be renamed to say what they mean, with behaviour left exactly as it is.

In this method I take the string s and strip everything up to and including the first colon. If there is no colon, IndexOf returns -1, so the whole string is kept. The result is trimmed and stored in a variable called text. That value becomes the name of a probe XsdElement, and the loop asks each schema document's element list whether it contains that probe. Since the value is the element's local name with the prefix removed, I will call it localName. I am not extracting a helper or changing the probe approach, because this pass is about naming only. The contains() lookup still depends on whatever XsdElement equality compares, and that needs a look, not a change.

The other validators get the same kind of rename: textFromDash, sameMeasureCount, matchCount, hasTableLabel and hasLineItemsLabel. Each is a pure identifier swap with every use updated, and the comparisons and return values stay untouched. Existing tests should pass unchanged. The useful check for this method is that a prefixed name like "ns:Foo" and a bare "Foo" both resolve to the same schema element as they do now.